The UI test for the steering wheel depends on test order. A start-up test that runs earlier leaves its own LED profile's brightness on the wheel's shift and flag lights. This test should start from full brightness every time, so its results do not depend on which tests ran first.

The UI test starts the engine host and sets DebugManager.IsPlaying. It then plugs in a StandInSteeringWheel and opens it the way USBDevicesService does. LedMediatorSteeringWheel.brightnessRpmLeds and brightnessFlagLeds are static, so they probably keep whatever the last LED profile set. The new start-up test (SteeringWheelPageTests) makes a real ForteGT wheel and lets the page's profile manager write a profile that the wheel reads as its own. That can leave a different brightness behind, and later assertions on LED output then depend on test order. Before plugging the wheel in, I'll set both brightness fields to 1f, which is a full-brightness profile. Resetting them in the other test's Dispose would also work, but that makes this test depend on every other test cleaning up after itself. It is more robust for the test to set the state it relies on itself.

The file also still imports RaceHub.Tests.Devices. I believe nothing here uses it, so I'll drop that using. I still need to confirm that the build passes without it. What must hold is that this test gives the same LED values whether it runs alone or after the start-up test.